Animated tiles have two problems. With canTile turned off, an animated strip stretches the whole sprite sheet across the tile instead of showing a single frame, so the animation never looks right. Also, each frame update builds a new mesh and never destroys the old one, so meshes pile up for as long as the tile animates. Non-tiling animated tiles should show one frame at a time and step to the next frame on each interval, and a replaced mesh should be freed.

In TileScriptTestAnimated.updateMesh, a new Mesh with HideAndDontSave is created every time the frame changes, and the previous mesh stays alive. Hidden, unsaved objects are probably never cleaned up by a scene change, so they pile up. I'll destroy the existing mesh with DestroyImmediate before I create the replacement. Deferring the destroy risks the test seeing a live object when it checks. The UV remap only runs in the canTile branch. With canTile off, the sprite's own UVs pass straight through, so all frames show at once. I'll add an else branch that maps each u to (u + currentFrame) / amountFrames. That assumes the sprite covers the full texture width, which the test sprite does.

For tests, the existing water test will keep the mesh from before the run and assert it compares equal to null once the frame advances. That uses Unity's destroyed-object equality. A new case will build a 4-frame strip with canTile false and an interval of 0.5. The first two u values should be 0 and 0.25, and after 0.75 s they should be 0.25 and 0.5.